The path preview for held and flicked structures drifts from what the game does. A flicked body turns toward a fixed target even though the game turns it with the hands and yaw. Its controller integrals restart from zero instead of the live values. The observed angular acceleration at the start is thrown away. Held bodies grip the floor with full friction. A rider on a moving structure gains speed every step. A player who steps off stays grounded. The prediction should match these behaviours so that previews line up with real outcomes.

Right now Run reads the flick target each step from structure.Flick.TargetRotation, in the exact branch or inside Torque, and the target stays the same for the whole horizon. The integral and angular integral arrays start at zero. At step 0 the only bias it records is the linear gap between ObservedAcceleration and the modelled acceleration. The angular drive is worked out after that gap is taken, and nothing is ever added to it. FloorPatch combines the materials with no regard for whether the body is held. In the carried branch, playerVelocity is set to velocities[carried] plus the player's own horizontal velocity. That player velocity already contains the carrier's velocity from the step before, so the carrier's speed is counted again on every step. In the off-structure branch nothing clears playerGrounded, and the floor test asks for feet at or below the ground height with no tolerance at all.

To make the target turn I keep a per-body targets array. It starts at the flick's TargetRotation, or Identity when there is none. The angular drive reads from it. Torque therefore has to take the target as a parameter. The three-argument version that reads the target for itself goes under REPEATED_COPY, and a four-argument version has to exist in its place, which I still need to check. After the drive, when FlickTargetFollowsHands is on and the controller has a hand line, I advance the target the way the game does each step. I turn the hand line by its rate over time and over next, add YawRate times time or next to the yaw, and pass both to FlickControl.Advance. The rate is clamped to FlickLineRateLimit in magnitude. I clamp it so that a noisy hand-line rate can't spin the target without limit over a long horizon. The advance sits outside the drive block, so the target keeps moving even on steps where that block is skipped.

Seeding the integrals from the controller depends on HasIntegral and HasAngular. Without that, a body caught mid-flick gets a different I-term on its first step than the game applies. I only copy a value that exists, so a fresh flick still starts at zero.

For the angular bias I move the choice between the exact drive and the PD torque ahead of the bias capture. I call that choice exactTurn, and it mirrors the linear exact check. The angular gap then follows the same ExactFlickSkipsBias rule as the linear gap, and both fade together over BiasSeconds, or ContactBiasSeconds while in contact. I could instead fold the angular bias into the spin directly. That would break the symmetry with the linear path, and the fade would no longer match.

Friction for attached bodies belongs in FloorPatch, after Combine. I pass it the attached flag and scale the material by AttachedFrictionScale there, so pair contacts stay as they are. For the rider I take the carrier's velocity before the solver runs. The new velocity is then the carrier's velocity plus the player's horizontal velocity with that earlier carrier velocity taken out, so only the player's own motion carries over. Off the structure, I clear playerGrounded before the floor check and allow ContactTolerance above the ground height. Without the tolerance, a player resting right at ground level could flicker between grounded and not.

Tests should cover several cases. A rider on a structure that moves at constant speed should keep constant speed and not speed up. A flick whose hands rotate should show its sampled rotations following the turned target, and the turn should be capped when the rate is over the limit. A controller with an existing integral should produce a different first step from one without. A body with an observed angular acceleration should show it fading. A held body should slide further on the floor than a free one. A player who walks off a structure should report not grounded.